The built level lacks pieces that the economy screens and the prologue depend on. Today the store's tabs and buy sections, the world map's doors, the secret code keys and the achievements scroller are not wired. The play button finds no prologue quest, and no delayed-calls manager exists. The built scene should carry all of these so those screens and flows work.

Today the level builder makes the manager roots from component names. The globals root holds TimeManager through GameAudioManager, the quest manager sits under "Quests", and the WorldGame root comes before the screens. The scene rule then fills each object. That rule creates children on demand, but it cannot fill arrays a screen keeps or hook up release handlers. So the store's ToggleButtons and sections, the doors on the world map and the secret code keys come out empty. I put that wiring in a separate Prefabs.Build and call it after SceneRules.Fill has run over every object, once the screens exist. Writing it inline in Levels would swell the builder.

I add "DelayedCallsManager" to the globals root. Probably something now schedules through it, which still needs a look. I place the quest "00_FollowNanookFootprints" under the quests parent because the play button looks it up; its steps are world content and are not placed. A test should open the store and press "SectionButton2/btBuy" through Device, then check that the prologue quest is found.